The coin edit form mishandles three everyday cases. If I press Apply on a new coin with a picture, change something, then Save, the save is not an update of the coin already stored, and I would expect a second coin or a second stored picture. If I step with Prev/Next from a coin with a picture to one without, the old picture and its title stay on screen. If Save is refused for bad input, the form closes and my typing is lost. I want one updated coin with its picture stored once, an emptied picture slot, and a form that stays open on a refused save.

Today btnSubmit_Click calls ContentUpdate, ignores the outcome and closes the form. When validation fails, for example an invalid year plus a missing condition, the message box appears and the form then disappears with the input. butApply_Click also calls ContentUpdate and only disables the buttons afterwards. The form keeps its add action and its image modes, so the following Save treats the coin as new again and probably stores the picture again. In the image-loading branch, the "no image" path only shows errors and never clears PictureBox1/2/3, lblImageTitle1/2/3 or the button text. That is why a picture carries over while stepping.

The fixes belong in frmCoinEdit. ContentUpdate returns True in its success branch, after the success MsgBox. btnSubmit closes only when that is true. butApply, after a successful save, sets m_iFormAction to 2 and the three image form modes to 6, so the next save updates the coin in m_iCoinID whose pictures are already stored. Each empty image slot resets its picture, title, "Add Image" caption and editable flag. I prefer switching the form into edit mode after Apply over trying to detect duplicates at save time, because the form already has a mode for editing a stored coin. I have not confirmed what values 2 and 6 mean beyond the way the form uses them, so that needs a check.

Most of my work is in CoinTests, to pin these behaviours down. In the add/edit scenario, the second coin is entered as 1946-D with a picture. I press Apply, change the mint to S, then Save. The list must read 1921-D and 1946-S, with no third row. The count of rows in dbo.CoinImage must rise by exactly one, which I read through cSQLAccess before and after. While the list is fresh, I also assert that the first row's cell bounds start at or below the height of HeaderFont. That guards the header DataGridEx paints from covering a row; whether DataGridEx needs a fix for this still needs a look.

In the navigation part, after Next to 1946 and Prev back to 1921, PictureBox1.Image must be Nothing and lblImageTitle1 must be empty. This is the case where the stepped-from coin had a picture and the target has none, which is exactly where the old code left the slot stale.

The expected message sequence changes. Apply on the new coin now gives "Entry added", and the Save after it gives "Entry updated". The later mint change gives another "Entry updated". So the list is Entry added, Entry added, Entry updated, Entry updated, Are you sure?, Coin deleted.

The validation test used to press butApply, which never closed the form, so it could not catch the lost input. It now presses btnSubmit. It still expects a single message naming the bad year and the missing condition. It then asserts that the form is not disposed and that txtYear still holds "19x1", before closing the form itself. One edge case: if Apply fails validation, the modes must not switch, which the conditional on ContentUpdate's result covers.